Parsing a long decimal badge number into its four 32-bit words gives wrong results for some inputs. When adding a digit overflows the low word, the carry is dropped, so large badge numbers come out corrupted. Parsing needs to give the exact value for every digit string.

The loop does a Horner step per digit. It calls MultiplyBitsBy10 on the four words, localBadgeNumberBits41 down to localBadgeNumberBits11, then adds currentValue to the low word. The comment there says no carry can happen, but its own reasoning admits the sum overflows when the low word is near 2^32. In that case the low word wraps and the higher words never get the extra one. That is the bug: any value whose low word, after the multiply, lies within the digit's distance of 2^32 parses wrong.

I'll detect the wrap the usual unsigned way: after the add, the low word is smaller than currentValue. Then I ripple the carry, incrementing localBadgeNumberBits21 and moving on to 31 and 41 only while each one wraps to zero. A digit of 0 can never trip the check. I'll rewrite the comment to match. A test should parse a number whose low word crosses 2^32 on the last digit, plus one that carries through several full words, and check all four words.